The game's test classes each carry their own copies of the same driving helpers: one to quit and relaunch the app, one to run a list of console commands, one to tap a knob on the map, and one to pick a level on the debug screen and load it. These copies have drifted apart. Some check what a command prints and some ignore it, and one still clicks a "Start" button. They should live once in the shared test base so every suite drives the game the same way. The level-play tests in particular should use them and keep their behaviour.

In the level-play test class, `Open` boots the game and then calls a private `Choose`. `Choose` loops over "click DebugButton", "type LevelInputField N", "click PlayButton" and "wait 2". It clicks the booster button if one was asked for, then clicks "playButton" and waits 8. Nothing checks what `host.Execute` returns, so a command that misses its target goes by unnoticed. The win test opens the map by hand and searches every `Knob` for the one whose TextMesh reads "2", then presses, releases and waits. The pause test quits and boots by calling `host.Exit()` and then `Boot()`, and it writes out the same foreach-over-commands loop twice. Near the top there is also an orphaned doc comment about statics that outlive a scene, with no member under it.

The cause is duplication across suites. The social tests already have `Do`, which asserts that each command prints nothing, plus their own `Tap` and `Restart`. The tutorial tests have a `Restart` and a `StartFromDebugScreen` that clicks "Start" with different waits. I'm moving `Restart(scene)`, `Run(params)`, `Tap(Vector3)` and `PlayLevel(level, booster)` into `GameTest`. `PlayLevel` takes the level-play version of the debug-screen flow, since that is the one whose button names and waits the level tests rely on. `Run` takes the stricter behaviour from `Do` and asserts an empty output, so a click on something absent fails the test at that command and not at some later assertion. `Tap` takes a position rather than a GameObject, so callers pass `Knob.GetKnob(2).transform.position`. That replaces the text search in the win test with the lookup the social tests already use.

One option was to keep `Choose` as a thin local wrapper over `PlayLevel`. It adds nothing, so the pause test calls `PlayLevel(2)` directly, and `Open` becomes `Boot()` followed by `PlayLevel`. The stray comment goes. Some commands that the loops used to run unchecked are now asserted empty, including "type LevelInputField", "wait N" and the booster click. If any of them prints something, such as an echo, the test fails. The social suite already asserts "wait" and "click" in the same way, so those are probably fine, but "type" is new under that check and I need to watch it on the first run. Calls that read `Execute`'s output stay as they are.

Other suites have to move too. The tutorial tests lose their constructor-time console capture and their Dispose override. Their one log assertion uses a static `Log(action)` that redirects Console.Out only around the achievements click, so `GameTest.Dispose` no longer needs to be virtual. The social tests rename their device-wiping restart to `RestartOnANewDevice`, use the base `Restart`, `Run` and `Tap`, and reduce `Map` to the fixed 3-second version.

Nothing here is new behaviour to pin down. The existing tests are the check. The win test should still reach LevelCompletePopUp from knob 2. The pause test should still see 4, 3 and 2 lives after restart, retry and leaving, and still read "19" and then "20" in numberTextField. The differences are that each console step run through `Run` now also confirms it printed nothing, and that the win test's tap now waits 1 instead of 2.